In the manual matching form, clicking the "discount amount" or the Quarônia collection-interest entries on the ERP grid's right-click menu does nothing. Those procedures exist but never run. The entries should carry out their actions when clicked, so users can book discounts and interest splits from the menu.

Today mnuDiscountAmountgridERP_Click and mnuQuaneRiaExCollectioInterestgridERP_Click are declared as plain public subs with the usual (sender, EventArgs) signature. Nothing wires them to a menu item's Click event, so selecting the entry fires nothing. The partial class of frmMATCH_Manual is being given Handles clauses on its other grid menu handlers, such as part payment, match item, RTV post and the special entries. I am doing the same here by adding "Handles mnuDiscountAmountgridERP.Click" and "Handles mnuQuaneRiaExCollectioInterestgridERP.Click". That keeps the wiring declarative and consistent with the rest of the form, and avoids AddHandler calls in the load code. This only compiles if the menu items are declared WithEvents under exactly those names, which I still need to confirm in the designer part.

The behaviour itself does not change. The discount handler still reads gridERP_row as it is and does nothing when lCol_DiscountAmount is not positive. I should check that no other code also attaches these subs with AddHandler, because that would make them run twice. A test should click each entry once and see its action happen exactly once.